A sprite sheet that holds fewer frames than its grid has cells breaks the sprite: building the frame table runs past the frame count. Also, a sprite's reported current frame does not follow the frame actually shown. Partly filled sheets should play correctly, and CurrentFrame should always match the displayed frame.

In CSprite, the frame table is built by walking rows from the last down to zero and columns left to right, writing into _frames[runner] for every cell. Nothing checks runner against _clip.Frames, so a clip such as 3 frames on a 2×2 grid probably overruns the table, which I expect is sized by the frame count. I'll stop the inner column loop once runner reaches _clip.Frames. The outer row loop still runs, but its inner loop exits at once, so no cell past the budget is written. Separately, SetFrame updates ManualCoord but never stores _current_frame, so CurrentFrame goes stale. I'll set it there, and do the same in ASprite's SetFrame.

Tests should check that CurrentFrame tracks ManualCoord on every frame of a playing animation. They should also check that a 3-frame, 2×2 clip with DefaultFrame 2 lands on the rect at (0, 0) with size 0.5.